In the attribute-reading loop of the scanner, each attribute value is explicitly cast to string before it goes into the new database row and into rawEvent. The cast is noise. Attribute values should be passed straight through, and the behaviour for every attribute must stay exactly the same.

Inside the do/while over a node's attributes, the code calls dbNewRow.SetValue and rawEvent.Add with the attribute name and with (string)iter.Current.Value. If iter.Current is an XPathNavigator, which the MoveToFirstAttribute and MoveToNextAttribute calls suggest, then Value is probably already typed as string. In that case the cast changes nothing, and it makes a reader wonder whether a conversion is happening. I'll drop the cast in both places and pass Value directly. I'm not adding a ToString() call or any conversion helper, because that would hint at a type change that isn't there.

I still need to check that the SetValue overload taking a string value gets chosen the same way without the cast. If Value turns out not to be a string, the compiler will flag it. The existing comment about Dictionary.Add and duplicate keys still holds. A test only needs to confirm that a node's attributes end up in both dbNewRow and rawEvent with the same values as before.